When the custom tool runs on a model that fails validation, the validation errors never reach the Visual Studio error list. A member named the same as its type, for example, should show up there with its DBML1008 message. Users cannot see why generation went wrong.

Running the custom tool on a .dbml model goes through the VsShell harness. It can validate the model, but validation errors are not routed anywhere the user sees them, so a broken model fails silently or only logs. I want the errors passed to whatever shows errors in the host. VsShell should take a callback for that, a ShowErrors delegate that receives a sequence of error strings. Then the test can capture them with errors.AddRange without a real Visual Studio error list. Logging alone would not be enough, because the user does not read log output the way they read the error list.

The production side probably needs its error-list wiring checked too. The test should build a model with no Framework attribute and a column renamed to "Customer", which collides with its type. After RunCustomTool, it should assert that one collected error contains the exact DBML1008 message. It also shuts the shell down in a finally block.